The gauge-style value indicators spell "no alarm" differently: one checks for AlarmMode.Off, the tank checks for AlarmMode.NoAlarm. Users setting the alarm mode on different indicators should find a single, consistent off value, AlarmMode.None, everywhere. The indicators must also keep building as the library grows, and their clamping, sizing and alarm-drawing behaviour must not change.

Today Normalize clamps a value with unqualified Math.Min and Math.Max, so the minimum wins when the bounds cross. OnResize takes the smaller client dimension as the square side, also with Math.Min. OnPaint draws the alarm arcs only when alarmCheckType is not AlarmMode.Off. The other indicators repeat the Math calls and use their own name for "off" (NoAlarm in the tank). I'm moving every indicator to one alarm mode whose off value is None, so this check has to compare against AlarmMode.None. The rest of the alarm-arc code stays as it is. Any other code that still uses Off or NoAlarm needs a look, including callers and designer files.

I write out the calls in full as System.Math. As the library grows, an unqualified Math inside VelnoRio.Lib2 could probably resolve to something else, and naming it in full avoids that risk. I prefer this to a using alias in every file because it is explicit. A test should check that Normalize still returns scaleMinimum when the bounds cross, and that values outside the range clamp to the bounds. It should also check that alarm arcs appear for every mode except None.